Several location lookups in the route optimization code for dispatch build a SimpleCoordinate into a local variable named result and return it on the next line. This covers the routing home location for vehicles and employees, and the routing fallback location for employees, vehicles and offices. The extra variable adds noise and nothing else. It makes these short, parallel methods harder to scan and compare. Please tidy these methods so each one returns the coordinate directly. Behaviour must stay exactly the same: the same coordinates are returned, null comes back when no home location is set, and the fallback lookup still runs when no fixed coordinates exist.

Each of these methods follows the same pattern. It takes a record from the cache: a vehicle or employee through GetSingle with the office id, the sub-id and true, or an office through GetSingle with only the office id. It then checks whether the latitude and longitude fields are both non-null. If they are, it builds a SimpleCoordinate from them, stores it in a local called result and returns that local. Otherwise the home-location methods return null, and the fallback methods call GetFallBackLocation with the matching CacheTypes value. There are five such blocks: vehicle home, employee home, employee fallback, vehicle fallback and office fallback.

There is no bug here. The need is readability. The local result is written once and returned at once, so it tells the reader nothing. It also gives these five nearly identical methods an extra line each. I plan to return the new SimpleCoordinate directly from inside each if block.

The code suggests a larger option. I could fold the five methods into one generic helper that takes two property selectors, or merge the home and fallback lookups. I am not doing that. Each entity reads different fields, and the fallback methods send different CacheTypes and id values to GetFallBackLocation. The office method also carries a comment explaining that offices use 0 as the attribute key id. A shared helper would hide those differences and widen the change past a pure tidy-up. Removing the variable keeps each method readable on its own and changes nothing else.

Edge cases stay exactly as they are because the conditions are untouched. Coordinates come back only when both latitude and longitude are non-null, and a record with just one of them set still takes the null or fallback branch. The SimpleCoordinate constructor gets the same arguments in the same order, so its handling of nullable values does not change. The comments about fixed coordinates taking precedence and about offices having no sub-id stay where they are. Other files probably get the same kind of cleanup, and those are worth a quick look to confirm none of them alters a condition while it is being edited.

Since behaviour should not move, tests should pin down what already holds. A vehicle or employee with both home coordinates set returns exactly those values, and either one missing returns null. For the fallback methods, fixed coordinates on the record win when both are present. When only one is set, or none, the call goes to GetFallBackLocation with the right CacheTypes and id, which is 0 for offices. Any existing tests around these lookups should keep passing unchanged.